The generated list pages (the dated "latest" and category blocks built from database rows) produce broken links whenever a title contains a space, a double quote, an ampersand or an angle bracket. The title attribute on each anchor is written unquoted, so the browser tooltip shows only the first word. A stray quote or bracket can also corrupt the rest of the anchor tag and the markup after it. Every title should appear in full in the tooltip, and the surrounding HTML should stay well formed whatever characters an editor puts in a title.

Right now each list block reads rows from a data reader, reformats fabu_date to "MM-dd", and appends an LI to a string accumulator: xx_mulu1, xx_mulu5 and xx_mulu6 in two places, plus new_c1, new_c21 and new_c31. The anchor is built as title= followed directly by the raw xx_title, then a space and the href. Nothing delimits the value. An unquoted attribute ends at the first whitespace, so a title like "How to reset a password" becomes a tooltip reading "How", and the remaining words are read as stray attributes. A title containing > closes the tag early, and that throws off the rest of the LI.

The cause is just the missing delimiters and the missing escaping. Adding double quotes around the value fixes the whitespace case, but on its own it breaks as soon as a title contains a double quote. So the value has to be quoted and also encoded for attribute context. HttpUtility.HtmlAttributeEncode does this: it escapes the characters that would end or confuse a quoted attribute value, including the quote, the ampersand and less-than. I want attribute encoding rather than full HtmlEncode because the value only ever lives inside a quoted attribute. I'd also rather not touch more than the title. HttpUtility lives in System.Web, and this file probably already imports it for page code, but I need to check the using directives so it compiles.

I could factor the LI construction into a shared helper, since the same string appears many times here. But the blocks differ slightly: some use ItemUrl and some use xx_dir, and the spacing before href varies. Keeping each concatenation in place and changing only the title portion keeps the rendered output identical apart from the attribute. That makes any regression easy to spot in the generated pages. The href stays as it is, and so does the visible link text, which is still the raw xx_title after the closing >.

Edge cases I want covered are these. An empty or whitespace-only title should now produce title="" instead of an attribute that swallows the href. Titles with Chinese punctuation and full-width characters should pass through unchanged, since only the special ASCII characters get encoded. Titles that already contain entity text such as &amp; will be double-encoded in the attribute. That is the correct result, because the browser decodes it once and shows exactly what is stored. Trim() is still applied before the value reaches the attribute, so leading spaces don't matter.

The same unquoted pattern exists elsewhere in the project. The other page generators build xx_cont4 through xx_cont4_10, ts, and msg with the 标题 title in the same way. They need the same treatment in the same pass, or the site will render some lists correctly and others not. While I'm in that code I'll also look at things like an unclosed StreamReader that sit next to these blocks.

For testing, I'd seed a few rows with awkward titles: one with several words, one containing a double quote, one with an ampersand, one with < and >. Then I'd regenerate the pages. The checks are that each anchor's title attribute is quoted, that parsing the page yields the full original string as the tooltip, that the href still points to SiteDomain plus the item path, and that the number of LI elements matches the number of rows. That last check shows no tag was cut short.